The spam-filter checks in the mail tools still query tdSpamFilter and tdSpamSubjectList through the old data-source value dsMaintable. The mail code is moving to the wfDataSourceData source. These lookups should read from that source too, so spam detection hits the same data as the rest of mail handling.

The spam check runs two positive and negative lookups against tdSpamFilter through a parameterised exists query. It first asks whether the sender is not on the positive list. If so, it sets the Spam param to -1 and checks the negative list. Separately it checks tdSpamSubjectList. All three calls pass PublicEnums.wfEnumDataSources.dsMaintable. The rest of the mail tools (folder listing, rule conditions and actions, condition properties, sales contact counts) are being moved to wfDataSourceData. That includes one rule-condition lookup that used dsDicttable. Leaving the spam code on the old value would split mail queries across two sources.

I only swap the enum argument. The table names, where clauses, parameters and the true/false logic stay as they are. I don't add a mapping or fallback, because the other files do a straight replacement. Other dsMaintable uses in files I'm not touching still need a look. A test should check that a listed sender or subject is still flagged through the new source, and that an unlisted mail is not.